Reading the entry, folder, and store IDs from an ADODB Recordset takes static calls like RecordSetUtils.GetEntryId(rs), which reads awkwardly at every call site. Callers want to write rs.GetEntryId(), rs.GetFolderId() and rs.GetStoreId() directly on the Recordset, so record-walking code is shorter and easier to read.

Today RecordSetUtils is a static class with three static helpers: GetEntryId, GetFolderId and GetStoreId. Each takes a Recordset and returns a nullable string holding the decoded ID. Because the parameter is an ordinary argument, every caller has to name the utility class and pass the recordset in. Since the class is already static and non-nested, marking the first parameter with `this` is enough to turn each helper into an extension method. The method bodies stay as they are. I prefer this to a wrapper type around Recordset, which would mean plumbing that type through callers for no gain.

Existing calls like RecordSetUtils.GetEntryId(rs) still compile, so nothing breaks. Call sites in other files should probably be moved to the extension form. Files that call these methods may need a using for the class's namespace if they don't already have one. A quick test should check that rs.GetFolderId() and RecordSetUtils.GetFolderId(rs) give the same result on the same recordset.